Importing recipients from a CSV file in the model's "Importa CSV" window misbehaves when the chosen file is not one of our own exports. An empty file, or a CSV with some other header (for example codice fiscale, cognome, nome, reddito), should be refused with one clear message saying it is not an export CSV. Nothing should be imported, no "Percipienti importati" count should follow, and the window should stay open so the user can pick another file or cancel. Today such files end badly and leave the user unsure what happened.

ImportaCSV reads every line of the file into Righe. It then builds Campi straight from Righe(0) and places each data line by its PROGRESSIVO, CF and MODULO columns. Nothing checks first that there is a first line, or that the header has those columns. For an empty file Righe(0) does not exist, so the run probably drops into the Errore handler. For a foreign header the lines cannot be placed, and the user probably gets a count or an error that says nothing useful. The OK handler in frmImportaCSV then shows "Percipienti importati" and closes the window in any case.

I want one check right after reading. It refuses the file when Righe.Count is below 2 or when Righe(0) lacks PROGRESSIVO, CF or MODULO, and it shows a single Exclamation message beginning "Il file non è un CSV dell'esportazione". Righe.Count below 2 also catches a file that has a header but no data line. Array.IndexOf needs an exact, case-sensitive match, which is fine because our exports write those names as they are. I could raise an error and let Errore handle it, but that would give a generic message. Instead ImportaCSV returns -1, and the OK handler exits when the result is below zero. That keeps a refused file apart from a real import of zero recipients, and it leaves the window open. The summary comment should also say that -1 means the file is refused.

The test opens model 1 and feeds the window two files in turn: an empty one and one with a foreign header. It clicks OK, then Annulla. It asserts exactly two messages, which shows no count message follows a refusal, and that both start with the refusal text. It also asserts that table D stays empty.